In the category tree, the list of empty categories grows on every call: the same empty levels come back as duplicates each time it is built. Also, refreshing while the root is selected should leave the root's text as it is. Both problems need fixing and pinning down in a test.

Right now GetListOfEmptyLevels appends to a listOfEmptyLevels field that lives on the tree control. Nothing clears it, and every call returns that same field. So a second call returns the earlier results plus a fresh copy. The recursive call throws away its return value and depends on the shared field instead. I could clear the field at the top of each call, but that breaks the recursion, because each nested call would wipe the list its caller is still filling. The cleaner fix is to drop the field, give each call its own list, and AddRange what the sub-levels return. The progress bar still goes up by one for each visited level.

The refresh path calls UpdateNodeText on whatever node is selected. The root node holds the root level itself, not a TreeItem, so I skip it. The test creates one empty sub-level, "Svetry". It selects the root, calls RefreshSelectedCategory, and checks that the root's text does not change. Then it calls GetListOfEmptyLevels twice and expects exactly "Svetry" both times.